Three validation and refresh problems in the text box control. Bit fields reject "1" and "0", which users naturally type. The "Url" pattern rejects ordinary addresses such as ones with word characters in the host, a numeric port, or a path. Leaving a field with lowercase text reruns the automatic query even when nothing changed. Each should behave as a user would expect.

For SqlDbType.Bit, validity comes only from Boolean.TryParse, which, as the existing comment says, accepts "True" or "False" in any case and fails on "1" and "0". I'll accept an exact "0" or "1" first and fall back to TryParse, so the word forms still work. " 1" with spaces stays invalid, unlike " True ". The Url regex has several mistakes. The class [-.w] means a literal w where \w was intended. The port part (:(0-9)*) matches the literal text "0-9" rather than digits. The path group begins with a literal space, so no path after the host can match. I'll use \\w, [0-9]*, and drop the space. I'll also make the host-tail group optional with ? instead of *, since a starred group around an already-starred class adds nothing but extra backtracking.

In the Leave handler the rerun check compares n.ToUpper() with this.Text unchanged. Any text containing lowercase letters never matches, so with ProcesarAutomaticamente set the query reruns on every Leave even when the value is the same. I'll uppercase both sides. Tests should check that Bit accepts "0", "1" and "true" and rejects "2". They should check that "http://host.example.com:8080/path" validates. They should also check that leaving an unchanged lowercase value with ProcesarAutomaticamente set does not rerun the query.